The WAV reader looks for the "data" chunk by sliding forward four bytes at a time and comparing. Because of this it can match "data" inside another chunk's payload or length, or fail to line up on chunk boundaries. It should find the real data chunk by walking the RIFF chunks in the proper way.

Right now the loop calls Next4chars(m_Reader) over and over until it returns "data" or the stream runs out. It never reads the size field of the chunks it passes over. Whatever the reader reads is compared as a chunk id, so the four bytes of a chunk's length and its payload all get compared too. If "data" shows up inside a LIST or fact chunk, the reader stops at the wrong place. I'll read the first chunk name. Then, while it isn't "data" and the stream still has bytes left, I'll read the UInt32 size, move m_Stream.Position forward by the size plus the pad byte that RIFF adds after an odd-sized chunk, and read the next name.

The end-of-stream check after the loop should keep its meaning. Running out of stream still means there is no data chunk, and a "data" id that ends exactly at the end of the file is still reported as missing. That last case holds because the check after the loop tests the position, not the name. Tests should cover a chunk before "data" that contains the bytes "data", an odd-sized chunk before "data", and a file with no data chunk at all.